The internal code that draws panel captions and handles their buttons no longer matches what the panel and the panel manager offer. It sets tooltips, fetches caption and info-text styles, and reports button clicks and drags through panel members that are probably no longer there. The caption should look different when its panel has focus and when it floats, as well as when it is disabled. Hot and pressed buttons should look right. Button tooltips should come from the manager's built-in texts, which a program can replace. Without this, caption buttons and their tooltips do not work and captions do not show the panel's state.

Right now the caption helper leans on several panel members. It calls `SetToolTip` with a built-in text or an empty string when the mouse moves over the close, auto-hide or caption button. It calls `GetFormatStyle(ThemeStyleCaption, Enabled)` for the caption style and `GetInfoTextFormatStyle(ThemeStyleCaption)` for the info text. It calls `GetFormatStyle(buttonStyle, buttonState)` for a button that is not in its normal state. Clicks go to `FireEvent`, and caption-button presses go to `BeginDragDropSession`. These names and signatures are probably out of step with the panel as it stands, so this file is where the two sides have to meet again.

The styling calls matter most. Passing `ThemeStyleCaption` leaves it to the panel to decide what that theme slot means. What actually decides a caption's look is whether the panel contains focus, whether it floats, and whether it is enabled. I want to ask for the caption style by exactly those facts: `GetCaptionFormatStyle(ContainsFocus, IsFloating(), Enabled)`. The info text follows the same idea, with `GetInfoTextFormatStyle(ContainsFocus, IsFloating())`. Then the active, floating and disabled looks can differ without the caption helper carrying theme state around.

For hot and pressed buttons I could keep a panel method that takes the base style and merges the state into it. The base, though, is already chosen here from `GetPanelStyle(PanelCaptionStyle.Standard, false)`. It reads more plainly to fetch just the overlay for the button state and append it to that base with `Append`. One thing needs checking: `GetPanelStyle` may hand back a shared style owned by the manager. If `Append` changes its receiver instead of returning a new style, hot and pressed settings would pile up in that shared style and spread to every normal caption. I have to confirm `Append` returns a fresh object, or else copy the base first.

The other calls only follow renames. Tooltips go through `SetToolTipString`. Button clicks go to `DoPanelButtonClick`. Caption-button presses go to `DoCaptionButtonClick`, still with the button rectangle and type. My private helpers keep their `FireEvent` and `BeginDragDropSession` names and their null checks on `m_parentPanel`. The tooltip texts still come from `PanelManager.BuiltInTexts` for the same three keys. That property now lives on the manager, gets its content serialized by the designer, and has only a getter, so programs replace the texts it holds rather than the property itself. Leaving the button area still clears the tooltip with an empty string, and info text is still styled only when `InfoText` is not empty.

The manager is also gaining cached caption glyphs for the close cross, the two pins and the list arrow. The renderer probably has to draw these in the caption's text colour, so that call path needs a look. The cache is keyed by index alone even though a settings object is passed in, so changing the settings would not redraw a glyph.

Tests should pin down several behaviours. Hovering each button shows the matching built-in text, and a replaced text is what appears. Leaving the buttons clears the tooltip. A focused caption, an unfocused one, a floating one and a disabled one each pick up their own style. Painting a hot button and then a normal one leaves the normal style unchanged. A click on close or auto-hide reaches the panel's button-click path, and a caption-button press reaches the caption-click path with the right rectangle.